In the restore-point list, the card-building code stores a DockPanel in a variable named `grid`. The name suggests a Grid and misleads readers about how the badge and text are laid out. The local should be named for what it is, matching the other card-building views. Behaviour stays the same.

Each restore point card in RestorePointView is built around a DockPanel held in a local called `grid`. The type badge is docked right and added first. Then the text panel, holding the description and the info row, is added last so it fills the remaining width, and the panel becomes the card's child. Calling this `grid` is wrong, and the comment about last-child fill only makes sense once you know it is a DockPanel. I rename the local to `dock`. PrivacyView's card code already uses that name, and I'm making the same rename in TweaksView and DriverInfoView, so the card builders will read the same way.

This is a rename only. Child order, dock settings, margins and the `card.Child` assignment all stay as they are. I am not switching to an actual Grid, because that would change layout behaviour for no gain. It only needs a build and a quick look at the list to check nothing moved.